A player's recorded best life time is wrong: it simply tracks the current life, so after dying the longest life is lost. Dive can also be re-triggered on any frame while the button is held, with no cooldown. The longest life should be kept, and dive should respect its cooldown.

In the update loop, player.stats.bestLiveTime is set to player.stats.lifeTime every frame. The moment a life resets, the previous longer value is wiped out, so the stat is only ever the current life. I'll assign it only when lifeTime exceeds the stored bestLiveTime. That keeps the maximum across lives, and equal values leave it untouched. The dive branch checks CheckButton(1) and diveTime == 0. diveTime counts down and is clamped at zero, but nothing ever sets it, so the check always passes and Dive() starts again on any frame the button is held. I'll set diveTime to stats.diveColdown just before starting the coroutine. That reuses the countdown that already exists rather than adding a flag inside the coroutine.

Tests should cover two cases. First, a second dive must not start before the cooldown expires. Second, after two deaths, bestLiveTime must still equal the longer first life. The leaderboard's pick of the best life probably depends on this stat too. App.Get now caches its scene lookup, which tests touching app.bestLiveTime may rely on.